The shared enums in the CommandUC library have been reworked and this form no longer builds. LoginMode is now just a disconnected/connected pair, OperationPreset uses numbered presets, and OperationType, OperationPresetType, OtherMenu_Type, OtherMenu_Button and EnmMessageType have new member sets. The form needs to build against the new definitions and keep working as before. Closing in remote mode must still reopen the serial link and end up connected. The navigation panels must still filter commands by their own preset. Missing-file and missing-help notices should appear as warnings.

This form still uses the old names throughout. The close handler checks for LoginMode.Remote. It sets login_mode to Local, then reopens uart_connection and sets it back to Remote. The three navigation panels call list_navigations_keyword with OperationPreset.Send, Receive and Response. Panels 2 and 3 build their lookup keys with GetUcPresetKey(s, Receive/Response, OperationPresetType.Combination). The message boxes use OperationType.ErrorMessage and OperationType.OK. The menu strip checks OtherMenu_Type.SendAll, and the button switch has a Search_Channels case. None of these members exist any more, so the fix has to be a mapping, not a redesign.

For LoginMode I follow the sibling forms, which now use only Null and Connected: Cancel and PortMT become Null, and Connect and COMWizard become Connected. Here Remote becomes Connected and Local becomes Null. The close sequence keeps its shape. It sets Null, then tests that login_mode is not Connected, which is always true at that point, and opens the port. The second open attempt after that also stays. The comment still says login_mode ends as Remote. That now means Connected, and the comment probably deserves a touch-up.

For presets, the config reader and the scroll-to-navigation switch elsewhere already map the four levels to Preset0 through Preset3. So panel 1 uses Preset0, panel 2 uses Preset1 and panel 3 uses Preset2. Combination becomes OperationPresetType.Add. The real risk here is key agreement. dic_navigation_commands is filled in another place, and the keys that GetUcPresetKey produces for Preset1/Add and Preset2/Add must match how those entries were stored. I still need to check that code, because a mismatch would not fail the build. It would just leave panels 2 and 3 quietly empty.

The message boxes move to OperationType.Warning. That covers "File does not exist", "No corresponding help document was found" and the MyMessageBox "Program not found" notice. All of these report missing resources, not faults, so a warning fits. The upgrade-failure box also moves to Warning. Its first flag argument used to be true when upgradeResult.MessageType was EnmMessageType.Warning. With the new EnmMessageType I compare against Successfully instead. The comment above it still describes warning-type failures setting that flag. That condition and comment need a second look against how upgradeResult is actually populated, not a silent assumption. The using for CommandUC.UserControls is no longer needed and goes.

For the menu, SendAll maps to OtherMenu_Type.Send, which keeps the PointToScreen placement of the strip. The empty Search_Channels case becomes OtherMenu_Button.Unknown. Its body does nothing, so behaviour is unchanged, but it is unclear whether any real button still routes here. Other files in the project, such as the config loader and the login flow in MainForm, are being moved to the same names at the same time. The whole solution should build together.

A test should pin down three things. First, after closing in remote mode with an openable port, login_mode is Connected and the port is open. Second, each navigation panel lists the commands registered under its own preset key. For panels 2 and 3, the key built by GetUcPresetKey with Add must match what was stored. Third, the missing-file and missing-help paths show a Warning box and then reactivate the form.